On the member detail page, a lookup for a card type that returns no results is assigned straight to the CardType property. For a moment that property holds null even though it is declared as never null. The "未找到卡类型" error should be raised without CardType ever holding null.

Right now the initialization takes `cardTypes.FirstOrDefault()!` and assigns it directly to `CardType`. The `!` only silences the compiler. When the list is empty, null still goes into the property, and `ThrowMsgExIF(CardType == null, "未找到卡类型")` runs only after that. The user does see the right message, but during that window the property breaks its own non-null contract. Anything that reads `CardType` in between, such as a render or binding, would probably see null. The comment itself does describe what the code actually does.

I'll put the result of `FirstOrDefault()` in a local first, run the null check on that local, and assign to `CardType` only after the check passes. Adding a second null check would be redundant, since `ThrowMsgExIF` already throws. The `!` on the assignment is still needed because the compiler probably can't see through that helper. A test should use an empty card type list and confirm that the message is thrown and `CardType` keeps its earlier value.